Several tuning values in the server are written as bare numbers. The door and gate sound uses a 24-block radius inline. The public market listing uses 5 inline for its page size. Worldweaver capability checks compare tile size against an unrelated chunk-offer constant. This makes the numbers hard to find and change, and the tile-size rule reads misleadingly. I want each of these limits to come from one clearly named source, with no change to what players see.

Right now the door/gate sound broadcast compares DistanceSquared against 24f * 24f, and the comment says the same. The market command computes pages as (linked.Length + 5 - 1) / 5 and then skips and takes by 5. Both numbers are tuning values buried inline. The 24 is probably duplicated on the client side of the protocol, so I'll name it next to the DoorGateSound opcode as Net.DoorGateSoundRange and square it at the comparison. The page size becomes MarketPageSize in NetServer and is used in all three places: the ceiling division, the Skip and the Take. That way they cannot drift apart. I'm not folding the division into a helper. The existing comment about ceiling division and the pages == 0 no-stock case still describe the behaviour exactly.

In the Worldweaver files the capability and agent hello checks test MaxTileSize against ChunkOfferBudgetPerScan. That is a scan budget, not a tile size, so the minimum should be WorldweaverCodec.CurrentTileSize. I need to confirm that its value matches what the old constant allowed, or else accept the stricter or looser check on purpose. Tests should pin down that 12 listings give 3 pages with page 3 showing items 11–12, that an empty market gives the no-stock message, that a client just inside the sound radius hears it while one at exactly the radius does not, and that a tile size just below CurrentTileSize is rejected.